The tests identify the H20 headset by product id AC28, both in the shared headset device id and in the literals scattered through individual tests. The suite should use 430B for this headset everywhere, so every test describes the same device the rest of the fixtures describe and the suite stays consistent.

In the languages retry test, a LanguagesReadRequested is published repeatedly until an error arrives. The test then asserts that the error code is Languages_LanguagesList_Exception, publishes a DeviceAttached, and expects "English US" to be offered. Both the request and the attach carry LensProductId "ac28" as a hand-written literal, separate from the shared headset id. When the shared headset constant in DevicesHost becomes 047F430B_H20A0000123, this test would still describe an AC28 lens. It would then likely depend on whatever the language data happens to contain for AC28, not on the headset the rest of the suite uses. So I change both literals to "430b" and keep the device id, firmware version and expectations as they are.

Other places need the same edit. The DFU test's unsupported-device id and its firmware file's "Product" field need the new id. Sorting also changes. In DevicesJobsTests the default Order() now puts the headset before the camera, because "047F430B" sorts before "047F92B2", so that expected list has to be reversed. Any remaining "ac28" or "AC28" literals probably still need a search.